Two command-server problems. A channel added with only a TX and RX gets an empty channel table, so it has no sampling frequency, no pulse width and no A-scan or AT acquisition until each is set separately. It should come up ready to acquire at the full 125 MHz with a 100 ns pulse. Also, a one-echo acquisition calibration (FW and AT) of the active focal law sometimes does not program the wedge delay, so the reconstructers keep the old origin. The new origin should always take effect at once.

The add-channel command builds an ivF1ChannelTable, sets only TX, RX and ScanId, and appends it to m_electronic_system.Channels. Frequency, PulseWidth, ACQAscan and AT keep whatever the table defaults to, which probably means no usable acquisition. I will set Frequency to 125.0, PulseWidth to 100, and ACQAscan and AT to true before the channel is added. A short comment will give the reason: full sampling rate and a 100 ns width, which I believe every pulser module accepts, though that is worth checking against the module limits. Callers that later override these fields are unaffected, because the defaults are only a starting point.

CalibrateACQOneEcho gets the active focal law and calls CalibrateFWOneEcho, and CalibrateATOneEcho when ChannelAT is not null. Both calls pass the caller's programWedgeDelay through. When a caller passes false, the calibration computes a new origin but the reconstructers never see it, and that is the stale-origin symptom. I will pass true to both calls so the wedge delay is always programmed. The programWedgeDelay parameter has to stay because this method is an override and the signature is fixed by the base. It becomes unused, so I will remove the summary sentence that describes it. Callers that pass false still need a look, in case they program the delay themselves afterwards and now do it twice.

Tests should check that a new channel carries the four defaults and that the returned index is Count - 1. They should also check that calibrating with programWedgeDelay false still programs the wedge delay for FW, and for AT when a tandem channel exists. With no AT channel, only FW should be calibrated.